The user picker that assigns contacts has several problems. If loading the user tree fails, the error disappears silently and the tree stays empty. If saving fails, an error box appears, but the dialog still closes with OK as if the save worked. When every selected user is removed, OK is disabled, so an emptied list can never be saved. Searching with characters such as +, ?, {, ^ or $ misbehaves because they are read as pattern syntax. The picker should report load errors, stay open after a failed save, allow saving an emptied list, and match these characters literally.

On load, the form starts a task that calls `treeList.Invoke(BindTreeList)`. Nothing observes that task, so an exception from `BindTreeList` faults it and is lost. My fix is an `OnlyOnFaulted` continuation scheduled with `TaskScheduler.FromCurrentSynchronizationContext()`. Load runs on the UI thread, so the message box lands there, and `GetBaseException()` gives the real message instead of the aggregate wrapper. In `btnOk_Click`, the catch shows the message and then falls through to `DialogResult = DialogResult.OK`, which closes the dialog even on failure. A `return` in the catch keeps it open. This only helps if a failed save actually throws. The SQL helper seems to signal failure with -1, so the data layer needs to turn that into an exception carrying a readable message. That is being handled alongside this, but I should confirm the save path here goes through it.

`listUser_DisplayMemberChanged` enables OK only when `listUser.Items.Count > 0`. If someone removes every user, the queued removals in `_listDelUser` can never be saved. I'll also enable OK when `_listDelUser.Count > 0`, and update the comment to match.

The search key is escaped by a hand-built `Replace` chain that misses `+`, `?`, `{`, `^` and `$`. `Regex.Escape` would be cleaner. I'm extending the chain instead because it keeps this picker identical to the sibling user-select form, which gets the same treatment, and it avoids changing how other characters such as whitespace are escaped. The sibling form gets the same continuation, early return and OK-enable rule, so both pickers behave alike.

Tests should check two things. Unchecking every assigned user and pressing OK must remove them all. With the target table made unavailable, OK must show the database error, leave `DialogResult` not OK, and persist nothing.